Changing a project's access right does not update its admin permission correctly. The four permission flags (full access, read access, modify GUI profiles, manage user groups) are taken from the access right held before the change, so they always lag one step behind. They should reflect the access right being assigned, so the permission matches the project's new rights right away.

In the "AccessRight" case of OnSetDerivedAttributeValue, the code gets ProjectAdminPermission. If it is non-null, it sets FullAccess, ReadAccess, ModifyGUIProfiles and ManageUserGroups by masking the AccessRight property. Only after that does base.OnSetDerivedAttributeValue store the incoming value. So the property still returns the old rights at that point, and the flags mirror the previous state instead of the requested one. The fix is to cast the incoming value to AccessRights once and mask that. I could instead move the base call ahead of the flag writes and keep reading the property, but that changes the order in which the stored value and the permission update happen. Reading the value directly is the smaller change. The base call still runs whether or not a permission exists.

The cast assumes value is always an AccessRights, or its underlying integer type, for this attribute. That is probably true, but it is worth checking with callers. The existing comment also needs rewording. A test should assign new rights, for example moving from ReadControl to FullControl, and check that all four flags match the new value immediately. It should also check that the stored AccessRight is still updated when ProjectAdminPermission is null.